Several local names in the game scripts say something other than what they hold, which makes the code harder to read. In the simulator, the field that remembers the last score sent to the leaderboard is called auxScore, and the lane picked at random for a spawn height is called status. They should be renamed to say what they mean. Behaviour must stay exactly the same.

In Simulator, auxScore holds the last value passed to CustomPlayGameServices.SubmitScore. It is compared with GameManager.currentScore so that a submit happens only when the score rises, not on every frame. "aux" says nothing about that role, so I am renaming it submittedScore. In the lane method, the random number from UnityEngine.Random.Range(0, limit) is compared against WAY_0 and WAY_1 to pick a y range. Calling it status suggests some game state, so way fits better and matches the WAY_ constants and the way_N_Y fields. The same clean-up applies in Submarine, where scaleX holds the whole localScale vector and becomes scale, and in RotateObjectDragging, where currentRotation actually stores a touch position and becomes currentTouchPosition.

These are purely renames. No comparison, range or assignment order changes, and the limit logic for boss levels stays as it is. auxScore is private, but I still want to look for any other reference to it in the project before renaming. The existing behaviour to keep is that the score is submitted only when it increases and that lanes are picked with the same bounds.